When no rewarded video network is ready, ShowRewardVideoAd cancels at once, but the state that gets restored is a stale one from an earlier ad, not the caller's current state. The game should return to the state it was in when the ad was requested.

Right now ShowRewardVideoAd stores the callbacks and resets _isRewardedVideoComplete. It then checks whether Advertisement.IsReady and Chartboost.hasCachedRewardedVideo report anything available. _prevState is only assigned in the final else branch, just before StateManager.Set(State.VideoAd). On the early path, where neither network is ready, the cancel callback fires before _prevState has been updated. So whatever restores state on cancel probably restores the value left over from the last ad, and the existing comment admits this. A stale value like that can send the player to the wrong screen.

I'll capture _prevState = StateManager.curState right after the callbacks are set, before any readiness checks, and drop the assignment from the else branch. Every path then sees the current state. I could copy the assignment into the early-cancel branch instead, but one assignment up front also covers any other branch between them and keeps the logic in one place. I'll also update the comments. A test should call the method with no network ready from some state X after an earlier ad ran from state Y, and check that cancel restores X.